The OpenGL drawing helpers are hard to read. Simple arithmetic is wrapped in float casts that do nothing, and values are copied into throwaway locals before being returned or passed on: a window handle, a rectangle, byte arrays, and vertex arrays set to null and then allocated. The same habits appear across the window and game classes, including fully qualified type names that a using directive already covers. I want this code trimmed to its plain form so it is easier to review and change. Every drawn pixel, colour and returned value must stay exactly the same.

In this class, almost every expression that builds a coordinate is wrapped in a float cast. Examples are the cell size in the glyph renderer, the offsets passed to fillRect, the corner values inside fillRect, the box extents in fillRectangularParallelepiped, and the centred rectangle built from cx and cy. The operands are float parameters or float fields, so the sums and products are already float and the casts change nothing. Where an int appears, as in width / data.GetLength(1), it is promoted to float by the float operand. The cast wraps the finished result, so it has no effect on how the division is done.

Other noise is the same kind of thing. createContextHWnd copies ipHWnd into p and then uses p for both GetDC and ReleaseDC. The bitmap-to-bytes helper sets bsa to null, builds r0 only to copy it into r, keeps a bsa0 that it never needs, and returns that alias. fillRect and the three axis-aligned fillRectX, fillRectY and fillRectZ variants set their array to null and then allocate it on the next line. toFloat casts a uint shift and a uint mask back to uint. It also casts src to float before dividing by 255.0, so the division happens in double anyway. The glTexParameterf calls cast the filter names to uint. I plan to fold all of these into direct expressions.

I am choosing plain deletion and not a broader refactor, such as merging the three fillRect axis variants or batching the per-cell quads in the glyph renderer. This work is meant to leave behaviour alone, and the comments make clear that the vertex order, the per-cell draw calls and the early release of the DC are all deliberate or already documented. Any of those changes would alter GL output or call counts, so they belong in a separate task.

I have to be careful about the edge cases. Removing a cast can change meaning only when an operand is actually double or an integer division sits inside it. So I will check that cz, height, width, depth and the TURect fields are float. If any of them is double, dropping the cast turns a silent narrowing into a compile error, which is loud, not a behaviour change. In toFloat the only concern is precision. src is at most 255 after the mask, so going through float first gives the same double quotient as dividing the uint directly. For the texture calls, the bare constants must convert implicitly to the parameter type. That works if they are non-negative int constants or already uint, but I still need to look at their declarations.

The same cleanup runs through the sibling files. ClientSize is read once for glViewport and not split across two locals. The ortho width and height helpers drop their casts around getHeightp and getWidthp. Fully qualified List and Random names are shortened where a using directive allows it, and I need to add a using for System.Collections.Generic in one file. The text window's add, clear and set return this or the chained result directly. The window's getters lose their casts and its add overloads lose their temporaries. The overload that takes an array must keep returning the count from before anything was added.

To check this, a test should pin the eight values fillRect hands to drawArrays for a known rectangle, in the bottom-left, top-left, top-right, bottom-right order. It should pin toFloat(0x80FF0000, 3) at about 0.502, and the byte array from the bitmap helper for a small bitmap. For the sibling files, it should pin the index the window's array add returns, and the viewport and ortho sizes for a non-square client area.